The shared library's root namespace has been renamed, but this controller still imports and fully qualifies types under the old `mibelio` namespace. It no longer builds against the renamed library. It needs to reference the renamed namespace so the project compiles.

This controller pulls in `mibelio`, `mibelio.json`, `mibelio.services`, `mibelio.user`, `mibelio.Util` and `mibelio.validator` through using directives. In the registration submit path it also fully qualifies `mibelio.services.serverUser_sub` when constructing it with `uid`. The library now exposes the same sub-namespaces under `paul`, so both the usings and the qualified name have to follow. The sibling controllers are moving the same way, including the same `serverUser_sub` and `userClass` qualifications. I can't simply add a namespace alias, because a fully qualified `mibelio.services...` would still miss unless the alias covered the root, so a straight rename is cleaner.

The behaviour of `serverUser_sub`, `isExist` and the "intrfail" response stays as it is. Other files in the project probably still reference `mibelio` and need a search. The real check is that the solution compiles with no leftover `mibelio` references. A test that registration still resolves `serverUser_sub` would also be worth having.